The bookmark analysis writes a debug dump of its input data to a hard-coded root-drive path. On machines where that path cannot be written, or does not make sense, the whole analysis fails. The dump should never stop bookmarks from being found.

Right now the method opens a StreamWriter on "C:\TestChromoZone.csv" and writes a header followed by one row per position. This row holds the position, A, B, theta, R, GCScore, cA and cR. On Windows, writing to the drive root often needs rights the user lacks. On Linux, that string is just an odd file name in the working directory. Any IOException or UnauthorizedAccessException escapes and aborts Run. The dump is only a diagnostic, so I plan to write it to the temp folder instead, using Path.GetTempPath. I will also wrap the write so those two exceptions are swallowed. I don't want a blanket catch, because other failures should still surface.

For the test, I will put a directory exactly where the dump file would go, both in the temp folder (set through TMPDIR) and at that legacy name in the working directory. Then I will run the algorithm and assert that it still finds the expected bookmarks. The test fixture should load gt_samples.txt from AppContext.BaseDirectory, so that changing the current directory doesn't break it. The test must also restore TMPDIR and the working directory afterwards.